The INI reading helpers should get the section name through to the Windows profile API as a plain null-terminated ANSI string, reliably. The new tests drive the program in-process, including the code that reads INI files, so section names must not depend on default marshaling.

The module declares GetPrivateProfileStringKey and GetPrivateProfileInt with Declare Ansi against the A entry points. Each passes lpApplicationName as a ByVal String, and nothing states how it is marshaled. Whatever default the runtime picks for that parameter decides whether kernel32 gets the LPCSTR it expects. That is probably the weak point now that tests run the form and load files from a test host and not from the usual application start-up.

I will put MarshalAs(UnmanagedType.LPStr) on lpApplicationName in both declarations so the section name always arrives as an ANSI char pointer, and Nothing as a null pointer. I leave the other string parameters alone because I have no reason to change them. Other declarations in the module still need a look for the same issue. A test should pin down that reading a known section and key through these functions returns the value in the file.